The hall-run test for daily sign-in checks the wrong gold and GP totals. A new character now starts with 1000 gold and 1000 GP. Signing in therefore leaves 1010 gold on an odd day or 1200 GP on an even one. The test still expects bare 10 or 200, so it fails against the real flow. The expected totals, and the test's description of them, should reflect the starting balance.

This test class also shares the "Start" collection name. It should run in a collection of its own, for hall runs.

HallRunTests drives a returning player through login, character creation and the hall's start. It then checks the log in order. In the sign-in test, after "call signInPerDay" and "answer onSignInByDay", it looks for GoldText with text "10" on an odd day or GPText with "200" on an even one. It checks the same text again after exitBtn brings back LobbyUI. Those fields show the character's balance, not the reward. With a new character holding 1000 of each, the balance after sign-in is 1010 or 1200. The old strings no longer match.

The reward lines themselves stay the same: "金币  x  10" or "GP  x  200" on the confirm panel, and the welfare tab's "累计获得" with 10 or 0. They describe what was earned, not what is held. So I change only the two balance assertions, and I leave the reward and welfare checks alone. I also extend the summary comment to say the reward adds to the 1000 of each that a new character has, so the numbers read sensibly.

Separately, I rename the collection attribute from "Start" to "Hall runs". Other test classes probably share "Start", and I want this class grouped on its own. I still need to check whether anything else uses a "Start" collection definition, or whether "Hall runs" needs one. The test should pin both the post-sign-in balance and the balance after returning to LobbyUI, each on the right branch for odd and even days.